The knockback coroutines build a fresh Vector2 from the x and y of a vector they already have, just to assign it. That adds noise to code that is read often. It should read plainly, and knockback must behave exactly as it does today.

Both ApplyTimeOnKnock overloads set rb.velocity to new Vector2(vec2.x, vec2.y). The timed overload later restores it with new Vector2(save.x, save.y). Vector2 is a value type, so assigning vec2 or save directly already copies the value. The rebuilt vectors carry the same x and y, so assigning the parameters directly changes nothing at runtime. No NaN or aliasing concern comes in either, because a struct copy cannot later be changed through rb.velocity. I am leaving the waits alone: the 0.1f delay in one overload and the time parameter in the other. I am also leaving the code after the wait in the first overload untouched. This tidy-up is not meant to change any behaviour.

I am doing the same kind of cleanup in Enemy. Damage loses a trailing return that does nothing. In AttackBasic, direction is declared straight from CalculatingDirection instead of first being set to Vector2.zero. A test should pin down two things. During the knock window, rb.velocity equals the knock vector. After time elapses in the timed overload, it equals save again.